Fan sound calculation breaks when a fan's sound curve has more than ten points. The working buffers assume at most ten rated points, so an eleven-point curve overflows them instead of producing a result. Curves of any length should work, and the added points beyond the ones that bracket the operating airflow should not change the result.

Today CalculateFanSound stackallocs its rated and scaled airflow and static-pressure spans with a fixed length of 10, and the doc comment openly says the curve must have at most 10 points. The second sound routine has the same limit: sp_fancfm, sp_fanpres, sp_ftarcfm and sp_ftarpres are new'd with 10 entries, and its comment admits a longer curve overflows them. Nothing enforces the limit, so a manufacturer curve with eleven or more points fails. I size those four buffers from the curve's point count (points in one place, ndata in the other) and drop the stale comments. Rejecting long curves or truncating them would lose real data. I leave targetBandPosition, ratedBandPosition, soundPower and sp_dba alone, since they are indexed by octave band rather than by curve point.

For the test I build a synthetic curve at 1000, 2000, ... cfm and 2 in. wg, with sound levels that rise with the index. I evaluate it at 4500 cfm at the rated 1800 rpm. An eleven-point curve should give the same octave values as a five-point curve, because 4500 lies between the fourth and fifth points. The eleven-point case would have failed before. The equality also pins down that the extra points leave the interpolation unchanged.